The deadline filter uses different sets of states in different places. The dossier list and the dossier statistics offer "all", "with deadline", "no deadline", "currently active", "near expiry" and "deadline passed". The user-side dossier views use "expired", "near expiry" and an "active soon" state. So a client cannot send one set of deadline selections and get matching behaviour everywhere.

We want one shared vocabulary of three states, "within term", "near expiry" and "expired", used by every screen and statistic that filters dossiers by deadline. This keeps filters consistent and predictable for users and API callers.

In the dossier repository, deadline filtering is a chained conditional that appears three times. It is applied once to the main IQueryable of dossiers and twice to in-memory statsRows lists in the statistics paths; the second of those lists is also narrowed by a start/end date window. Each chain checks the selected states in a fixed order: All, WithDeadline, NoDeadline, CurrentlyActive, NearExpiry, DeadlinePassed. Only the first match takes effect. CurrentlyActive keeps deadlines strictly after today. NearExpiry keeps deadlines after today and up to nearExpiryThreshold. DeadlinePassed keeps deadlines strictly before today. A deadline equal to today therefore matches neither CurrentlyActive nor DeadlinePassed, and an empty selection leaves the rows unfiltered.

The user repository speaks a different dialect of the same DeadlineStatus: Expired, NearExpiry and ActiveSoon. The problem is this split vocabulary, not the date arithmetic. I am settling on three names, WithinTerm, NearExpiry and Expired, and the enum itself probably needs to shrink to just those. In the dossier repository, CurrentlyActive becomes WithinTerm and DeadlinePassed becomes Expired, with the same predicates as before. In the user repository, ActiveSoon becomes WithinTerm and its predicates stay as they are. Keeping every comparison unchanged makes this a naming change, not a behaviour change, for anyone who selected the surviving states.

All, WithDeadline and NoDeadline go away from the dossier chains. All is redundant, because an empty selection already applies no filter. WithDeadline and NoDeadline have no place in the three-state model. One alternative would be to keep them as extra branches at the top of the chain. But the chain's first-match-wins ordering already makes mixed selections hard to reason about, and keeping states the other views cannot honour would defeat the goal. The consequence is that "dossiers with no deadline" can no longer be requested through this filter. I need to check the front end and any API contracts that send those values; a stored or serialized All, WithDeadline or NoDeadline will probably fail to bind once the enum members are gone.

The ordering semantics remain: WithinTerm wins over NearExpiry, and NearExpiry wins over Expired. Selecting both WithinTerm and Expired still yields only the WithinTerm rows. I will update the comment to state this order and the rule that a deadline equal to today is neither within term nor expired. The two repositories also still draw their buckets differently. In the user repository, a deadline equal to today counts as NearExpiry, and WithinTerm there starts only after nearExpiryThreshold. In the dossier repository, WithinTerm covers everything after today, including the near-expiry window. That difference needs its own look; this change does not touch it.

All three chains in the dossier repository must change together. If they differ, the list and its statistics will disagree for the same selection. Every other caller of DeadlineStatus, such as controllers, DTO mappings, localisation keys and UI option lists, probably references the old member names and will need updating once the enum changes. The compiler should flag most of them.

Tests should cover the following. Each single state applied to the query and to both stats paths should return the same dossiers. A deadline of exactly today should appear under neither WithinTerm nor Expired in the dossier repository. A deadline exactly at nearExpiryThreshold should be included under NearExpiry. An empty selection should return everything, including dossiers without a deadline. A selection that includes WithinTerm together with a lower-priority state should apply only WithinTerm. For the user repository, ActiveSoon's former selections should now be reached through WithinTerm with unchanged results.